The fight's broadcast cameras are unrelated components that each declare their own activate, disable and reset methods, some of them private. A camera switcher cannot treat them uniformly, and a round-time variant of the configurable boxing camera cannot refine how it activates. They should share one overridable interface.

ConfigurableBoxingCamera is a plain MonoBehaviour. Its camera is a private targetCamera that it fills with GetComponentInChildren<Camera>(). Its public ActivateCamera and DisableCamera toggle both the component's enabled flag and that camera. ResetPosition only raises resetPosition so the next update snaps into place. Sibling cameras have the same three methods with no common type, so switching probably happens by message name. I want one abstract base that CameraManager can call directly when it switches by child name: disable the old camera, then activate and reset the new one. The StrategyCamera subclass needs a virtual ActivateCamera so it can restore its saved targets before calling base.

Here I derive from the base and mark the three methods override. I also drop the private targetCamera, so the GetComponentInChildren assignment fills the inherited public field. I keep my own ActivateCamera and DisableCamera rather than the base defaults, because those defaults touch only the camera and would leave the component's enabled flag unchanged. The inherited field is now serialized, but the lookup still overwrites it, which needs a glance for any prefab that assigns it. A test should switch to this camera and check both flags turn on, reset snaps it, and disabling turns both off.